Choosing a shout-down from global search still dials it with the old generic dial mode and gives no caller source. It should trigger the shout-down's down action and report that the request came from the user interface, as the button and ring-down search actions do.

Today the shout-down search result's ExecuteAction calls Underlying.Invoke(CompositeInvokeMode.Dial) and then base.ExecuteAction(). The sibling search actions are moving to an invoke call that names a specific mode plus a source. The button action uses CompositeInvokeMode.Connect and the ring-down action uses RingDownInvokeMode.Connect, each with InvokeSource.Ui. The shout-down should follow the same pattern.

For a shout-down, though, I pick CompositeInvokeMode.Down rather than copying Connect from the button action. Down matches what the comment says the action does ("the shout-down is dialled"), so it seems the right mode here. I still need to check the composite's Invoke to confirm that Down is the mode that activates a shout-down. InvokeSource probably lives in DrameNix.Common.DialPadState, so I add that using next to the existing CallConnections import. The order stays the same: invoke first, then the base action. A test should check that executing the action calls Underlying.Invoke exactly once with Down and Ui, and that this happens before the base behaviour runs.